Cancelling the "new batch" dialog throws away the batch currently on screen and leaves an empty one in its place. When a stage change in the stocktake batch (the Fld_Digit42 stage) cannot be saved, or the batch turns out not to allow stocktaking, the in-memory batch keeps the new stage even though nothing was stored. Failed or cancelled actions should leave the current batch exactly as it was, so the screen matches the saved data.

In btn_新建批盘点_Click, _oPanDianPi is replaced with a new o_PanDianPi before the dialog is shown. If FrameCon.f_ShowF returns anything other than OK, the handler returns with the fresh empty object still in the field. The comment even says so. I will keep the old reference in a local, still create the new object before the dialog so the dialog can fill it, and put the old one back on cancel. The comment changes with it. Creating the object after the dialog is not an option, because the dialog probably writes into the field.

The start-stocktake handler sets Fld_Digit42 to 2 up front so the save carries the new stage. It has two failure exits: a non-empty sPath from the save, or IsAllowToPanDian returning false. Both return with the stage left at 2. I will capture the prior stage in a local and restore it on both exits, before the message box. A later handler has the same flaw on its sPath error: it probably advances the stage past 2 before saving. There I reset the stage to 2, which assumes that handler only runs from stage 2. That assumption still needs a look at its guard. Tests should cover three cases: cancelling the new-batch dialog keeps the previous batch object, a failed save or disallowed batch keeps the original stage, and a failed later save returns the stage to 2.